VisualGDB code reads its user settings through several different paths. Some places use an opaquely named accessor chain and others use the AppHost instance's settings getter. That is hard to read and review. Settings reads and writes should all go through one clearly named route so that it is obvious where each setting comes from.

In this file, the register-groups warning reads ShowNoRegisterGroupsWarning through AppHost.o1.w_2() in two places. The first is when it decides whether to create the timer at all. The second is when it passes the flag by ref to ErrorReporter.ShowMessage, so the "don't show again" choice is written back into the settings object. The name w_2 says nothing about what it returns. Other callers reach the same VisualGDBSettings through AppHost.Instance.GetSettings(). I want everything to go through AppHost.ActionRunner.Settings, one readable accessor. I prefer that over keeping GetSettings() as the common entry, because it is a property, though GetSettings() also works as a field path for the ref argument.

The ref use matters. Settings has to return the same live instance that gets saved later, or a ticked "don't show again" is lost. That needs a check where Settings is defined. Behaviour should not change: the timer is still skipped when the flag is off. The same substitution goes across every file that uses either older accessor, including the Save() and UpdateVSEnvironment() calls. A test should pin down that clearing the flag through ShowMessage stops the timer being created on the next construction.